The database browser's table grid has no test for deleting a table. When I select a table in a database's table list and delete it, the table should disappear and the selection should move to the row that now sits where it was, not vanish. A refresh afterwards should clear the selection without bringing the table back. This should be pinned by a test.

The screen tests already open a database through Open, read the visible names through Shown, and drive the toolbar's refresh. Nothing covers dropping a table from the tables grid. I want a test that opens "sales.db", selects the item at index 0 without scrolling, and calls DataController.DeleteTouched directly instead of tapping a button. The delete and the reload are asynchronous, so the test waits with RunUntil until both the visible names equal just "things" and the grid has a selected item. Then it asserts that the selected row's "Name" is "things", meaning the selection stayed at index 0 on the row that moved up. After that it calls RefreshTouched, waits for the selection to clear, and checks that the list is still only "things". That confirms the drop persisted and was not just a local removal.

The wait condition has to cover both the contents and the selection. Otherwise the assertion could run before the selection is restored. The static Names helper seems to duplicate Shown and is probably unused now, so I remove it while I am in this file. Whether the production delete path really reselects at the same index still needs a look. This test will expose it if not.